The plotting axis enumeration is awkward and inconsistent to use. Callers write Axis.XAxis, Axis.YAxis and Axis.ZAxis, which repeats the word "Axis", while at least one utility already compares against Axis.X_AXIS, a different spelling again. Code that picks an axis for ids, log scaling, surface axis collections or the data table editor should use one short, consistent set of names: Axis.X, Axis.Y and Axis.Z. Behaviour must not change. This matters because the mixed naming makes the API harder to read and easy to get wrong when new editors and factories are written.

In the data table editor, the axis value picks which array and format string to use. When it builds tab-separated text, it writes the X value only when shownXAxis is set or collapseXAxis is false, then the Y value, then the Z value if lineData.HasZAxis. GetLineDataValue switches on XAxis, YAxis and ZAxis; the Z case only writes "ZAxis is not supported at this time." to the console. isWithinArray, the value setter and the type getter all compare against Axis.XAxis and treat any other value as Y. Nothing in that logic is wrong. The only problem is the member names, which repeat "Axis" inside a type already called Axis. The surface utility also spells the X member as X_AXIS, so the names are not even consistent across the project.

I could add X, Y and Z as aliases next to the old members with the same values, maybe marked obsolete. That keeps old call sites compiling, but it leaves two names for each axis and does not settle the naming question. Every caller I need to touch probably lives in this solution, so a straight rename is simpler. The compiler will then flag every place that still uses an old name, and I fix each one mechanically without changing any logic.

The edge cases are about keeping behaviour exactly as it is. The switch must still route Z to the console message and nothing else. Every ternary that compares against X must still send every non-X value to YArray or YType, so the comparisons have to stay equality checks against X and not become checks against Y. The unused local in the getter branch is not part of this change, and I will leave it alone.

Beyond this file, the renderable-series factories call GetAxisId and GetAxisNameWithUnits with the axis. The data model's UseLogAxis refers to the enum through the HECPL namespace alias, and the surface axis utility compares against X_AXIS. All of these need the new names. A few using directives in files I am not otherwise editing look unneeded, so I can drop them too. For testing, a clean build is the main check. Beyond that, copying a table with collapsed and uncollapsed X columns, and with a Z line, should produce the same text as before. Axis ids and log-axis lookups for X and Y should also resolve exactly as they did.